In the handler that shows the bid shrink panel, the slide-in animation is held in a variable named `animPanel1`. The name says nothing about its purpose. Readers have to trace it to the `BeginAnimation` call to see it slides the panel in. The variable should get a descriptive name, with behaviour left unchanged.

The handler builds a double animation with `AnimationCacheHelper.GetDoubleAnimation`. It runs from `ask_panel.ActualWidth - bid_LeftImage.ActualWidth` down to 0 over 500 ms. The handler then sets the panel height, saves the "TRUE" open state under the LimitAnalysis hide key, and applies the animation to `transformBidImage` on `TranslateTransform.XProperty`. The local is called `animPanel1`. The trailing "1" hints at a series that doesn't exist here, and "Panel" doesn't say what the animation does. Because the value moves the panel from offset to 0 as it appears, `slideInAnimation` describes it exactly.

This is a pure rename of a local inside one lambda. Only the declaration and the one `BeginAnimation` use need to change. Nothing outside the lambda can reference it, so no other code is affected. Arguments, ordering and the saved setting stay identical, so the behaviour is the same. No new test is needed beyond confirming the file still compiles.